The access point inputs tree node presenter does not advertise the per-view events contract for its view, the way the other tree node presenters are being made to. Code that expects the presenter to handle those view events cannot rely on it. It should declare that contract explicitly.

AccessPointInputsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAccessPointInputsTreeNodeView and implements IAccessPointInputsTreeNodeViewPresenter, but nothing in its declaration says it handles that view's events. Across the tree view presenters, for access point, alarm zone, automation point, display, Kone and Integra nodes, I am adding the matching *ViewEvents interface from the Dratara.Racs.Application.Views.TreeView namespace to each class. Here that is IAccessPointInputsTreeNodeViewEvents, written fully qualified so it resolves without a new using directive. I am leaving the base class and the presenter interface as they are.

I still need to check that the events interface adds no members the class lacks. If it does, probably the base class or the existing handlers already satisfy it, and the compiler will show it either way. The other file changes only add the matching events interface to the declarations of other tree node presenters. A useful test is to confirm that an instance of the presenter can be cast to IAccessPointInputsTreeNodeViewEvents.